Dragging a puzzle piece moves it by the wrong amount whenever the main camera is not at the origin. A drag should move the piece by exactly the pointer's motion in world space, no matter where the camera sits. The test drag helper should match that behaviour.

In `PuzzlePiece.OnDrag` the pixel delta goes straight through `Camera.main.ViewportToWorldPoint`. That call maps a point, not a vector, so the result includes the world position of the viewport origin, which depends on where the camera is. The code then divides by `Screen.width` and `Screen.height` and adds the result to the piece. So every drag event carries a camera-dependent offset. I subtract `ViewportToWorldPoint(Vector3.zero)` so only the linear part of the mapping is left: roughly delta.x times height times aspect, and delta.y times height, with height being orthographicSize times 2.

The test helper in `PuzzleTests` currently builds its pointer delta by inverting the old affine mapping. It subtracts the camera position and adds 0.5. That inversion now has to become purely linear. The x component becomes i_Offset.x times Screen.width divided by (_height times _camera.aspect), and y becomes i_Offset.y times Screen.height divided by _height. Then a drag moves the piece by i_Offset in world units. This holds only if `Host.Drag` delivers the whole delta in one event, which it probably does with the step count of 1, but I should check that. A test should move the camera away from the origin, drag a piece, and assert that it lands exactly i_Offset from where it started.